When the enemy spawner scales nutrition by the player's wealth, it can fail if no target blueprint has been chosen. The blueprint picker also starts its "best choice" comparison from a meaningless zero instead of the first candidate's real value. Spawning should work without errors and pick the closest-matching blueprint.

In the spawn routine, `nutritionScale` starts at `bonusNutrition`. When `scaleBlueprintWithPlayersWealth` is set, the code adds `targetBlueprint.blueprint.Value`, dereferencing `targetBlueprint` without checking it. That probably throws whenever no blueprint was selected, so I'll guard the addition with a null check and keep the plain `bonusNutrition` as the fallback. Separately, the picker seeds `bestChoice` with `blueprints[0]` but sets `bestChoiceRelativeNutriton` to 0, which does not describe that blueprint. As a result, `leastDiffToTargetRelativeNutrition` is computed against a fake value, and the first candidate can win or lose wrongly.

I'll seed the relative nutrition from `bestChoice.blueprint.Value` divided by `MainSiphonophore.Instance.Statistics.MaxWealth`. I'll cast to float so the integer division doesn't truncate. A zero `MaxWealth` still needs a look. The picker also assumes a non-empty list. Tests should cover a spawn with a null target blueprint under wealth scaling. They should also check that a single-blueprint list reports the correct diff, and that the first blueprint is kept when it is actually the closest match.